The free-for-all end-to-end tests cover joining rooms, chat filtering, gold and similar flows, but nothing exercises the friend features reached from inside a fight. Two flows need coverage. The first is adding a friend by clicking another player's icon on the fight HUD, confirming, and having that player accept, after which each friend list shows the other. The second is a player at Home adding a player who is in a room, and that player then inviting the new friend in from the HUD's friend list, which brings the friend into the server room. Without these tests, regressions in either flow go unnoticed.

The test class runs a server and several client Worlds, each in its own load context. It drives them through UI paths with Do("click ...") and Do("type ..."), and it reads state through a Str switch. That switch already answers keys such as "InServerRoom", "Gold", "InRoom" and "Box", and Until polls a condition on a client. No key exposes a client's friend list or the transient tip popup. Without them a test can click through the friend flows but cannot check what happened.

I plan two new keys. "Friends" joins the names in BufferFriend.getMe().FriendLists with commas. "Tip" finds a ui_proptip object and returns the text of its child Text, or an empty string when none exists. Returning an empty string matches how "Box" reports a hidden prompt and keeps Until conditions simple. Comparing "Friends" to a single name is exact only while each client has one friend. That holds because every test starts a fresh server and fresh clients.

Both flows go through the same two dialogs, so I add two small helpers. Yes waits for ui_Prompt to show and clicks its yes button. Accept waits until the name text on ui_Invent(Clone) is non-empty, then clicks yes. I key on the name text rather than on the object merely existing. The clone probably appears before the request data fills it in, and clicking earlier could accept an empty request.

For the icon test, both clients join and spawn, and I wait until the second name slot on a's ui_fightRoom is filled. Slot order on a's HUD is not something I should assume. So I read Names/0, compare it to "游客" plus b's id, and pick icon 0 or icon 1 from that. Guest names follow the "游客"+Id pattern, which the chat test already relies on. The final assertion uses Run so that both lists have time to sync before it checks that each side lists the other.

For the invite test, b stays at Home and adds a by id through ui_Friend and ui_AddFriend, and a, already in the room, accepts. a then opens the HUD friend list. I wait for grid0's m_PlayerName to show b's name before I select the row, because the list is filled asynchronously. a clicks _yaoqing and confirms, and I wait for the "请求发送成功" tip. That check makes sure the server took the invite before b is expected to see it. After b accepts, I wait until b's "Mine" equals its own id. That confirms b actually entered a room. Then I assert that the server's "InServerRoom" contains b's id.

What the tests should pin down: the request and accept handshake leaves both friend lists symmetric, and an invitation sent from the fight HUD moves the invitee into the inviter's server room. I am only adding test code and Str cases. The game's friend and invite code stays as it is. The UI paths named here, especially the clone names and the _yaoqing button, still need a check against the actual scene hierarchy before I rely on them.